MissileBehaviour carries redundant noise: it spells out UnityEngine.Vector3 even though the UnityEngine namespace is already imported, and it keeps a one-use local for the collided collider. Tidy this up for readability without changing how the missile spins, hurts, spawns its DestroyField or destroys itself.

The file already has `using UnityEngine;`, so writing `UnityEngine.Vector3` for the `targetPosition` field and for the spin vector passed to `transform.Rotate` adds nothing. It is also inconsistent, because `OnCollisionEnter` already uses plain `Vector3.up` for the DestroyField offset. In `OnCollisionEnter`, the `collider` local is read exactly once, to reach `gameObject.Interact` with a `Health.HurtAction(50)`. I can inline it as `collision.collider.gameObject`, and evaluation order stays the same. The local also shares a name with the inherited `Component.collider` property, so dropping it removes a possible source of confusion.

I am keeping this purely cosmetic. The rotation of (5, 5, 5) each frame stays as it is. So does the DestroyField spawn half a unit above the impact, and so does the single-hit `Destroy(gameObject)`. The sibling clean-ups elsewhere are the same kind of redundant-code edits (casts, parentheses, an identity rotation, a string concatenation), so nothing else needs to change for this file. A test should confirm that a collision still applies 50 damage, spawns one DestroyField at the offset position, and removes the missile.